The method that splits a procedure name into its owning class and method name uses the opaque local names service2 and j. A reader can't easily tell what each holds. The locals should say what they mean, with behavior left exactly as it is, so the name-mapping logic is easier to review and maintain.

The method splits procedure on underscores. The owner starts as the service, and the index of the first meaningful part starts at 0. If there is more than one part and the first is neither "get" nor "set", the first part is taken as the class name and the index moves to 1. Then the part at that index is switched on. "get" and "set" produce Get or Set joined to the next part. "static" takes the next part. Anything else is returned unchanged. The logic is fine. The trouble is that service2 looks like a second service rather than the owning class, and j tells the reader nothing.

I'll rename service2 to owner and j to first, and touch nothing else. There is no extraction into a helper and no rewrite of the switch, so this stays a pure rename with no risk. Both locals are declared inside this method, so nothing else should need changing. Existing tests of the mapping should pass as they are. Useful cases to pin down are a service-level get, a class get, a class static, and a plain service procedure such as WarpTo.